After the combo on the X or Y object-position actor has its second entry selected once, that actor keeps behaving as if it is selected on later runs, even when the first entry is chosen. Each run should follow only the current combo selection.

Right now `ObjectPositionXActor` and `ObjectPositionYActor` each hold an `m_Type` field that starts at 0 and is set to 1 when the combo has its second entry selected. Nothing ever clears it, and the same instance is probably reused across runs. So once it flips to 1, later runs keep treating the combo as being on its second entry, and the Y actor has the same flaw. The field's own comments describe this sticky behaviour.

I could reset `m_Type` at the start of each run, or set it to 0 or 1 from the combo every time. That fixes this one field but leaves any other per-run state exposed to the same leak. I'd rather have each run build a fresh actor, so `m_Type` and everything else start clean. That work lives where the actors are created and needs a look there. In these classes only the comments change, to say the field starts at 0 on every run. A test should run once with the second entry and then once with the first, for both X and Y, and check that the second run behaves as the first entry.